The hatch pattern type for patterns loaded from an external file is called "User". In AutoCAD's hatch terminology that name means a simple user-defined line pattern, and file-loaded patterns are called "Custom". Code and UI that use this type are therefore easy to misread. The type should be named Custom everywhere, including the hatch pattern palette, and the palette should keep behaving exactly as it does now.

When the palette opens, it searches each tab's grid for the current pattern name. A later match replaces an earlier one only when (mo == HatchPatternType.User) == (i == 3) holds, meaning the loaded-file tab wins in that mode and any other tab wins otherwise. The selected tab is then forced to 3 in that mode, or set to Math.Max(0, choSanh) so that no match falls back to the first tab. The enum member is being renamed to Custom, which probably happens in the type's own definition and in other callers I still need to check. The references here have to follow the rename. I am only swapping the identifier and leaving the comparison chain alone, because its left-to-right equality reading is what gives the current tab preference.

I also update the comments that explain the precedence so they say Custom. Otherwise they would describe a member that no longer exists. A test should pin down that Custom mode always opens tab 3. It should also check that a name present both on tab 3 and on an earlier tab selects the tab-3 item in Custom mode and the earlier tab in other modes. Finally, with no match, non-Custom mode should open tab 0.